The generated graph scripts, including AttackCoordinator, still import the uScriptRuntime namespace and call the CompareGameObjects comparison node with out arguments for its any-null, both-null and instance-match flags. The runtime these scripts build against no longer matches that: the namespace import and the out-argument form of the node's In call no longer line up with it, so the scripts stop compiling. I want AttackCoordinator and the other graph scripts to build cleanly against the current runtime. The branching on whether two GameObjects are the same or different must behave exactly as before.

AttackCoordinator is a partial class derived from uScriptLogic. It has three comparison steps, numbered 374, 377 and 379, and each is built the same way. It declares three local bools initialised to default(bool) for AnyNull, BothNull and InstanceMatch. It calls In on the matching logic_uScriptCon_CompareGameObjects instance, passing two GameObjects and those three locals as out arguments. Then it reads the Same and Different properties into test and local_GOnotIssameAs. The branching after that uses only those two values. In the lines I'm working with, nothing reads the three locals again after the call.

The file also opens with using uScriptRuntime. It no longer compiles because that import and the out-argument call shape are out of step with the runtime it builds against. My inference is that In now takes its trailing bools by value. If so, passing them with out is a hard error, and the namespace import fails if that namespace is gone. I still need to check the current In signature to be sure, but the fix for each call site is to pass the same three locals without the out modifier.

There are other ways to do this. I could keep the import and add a shim namespace, or an overload of In that accepts out parameters. That would keep a dead layer alive only for generated code, and the other graph scripts are being moved off the namespace anyway. HovercraftNetworkInstance and TrafficCoordinator lose the same import. TrafficCoordinator also loses its Serializable, FriendlyNameAttribute and NodePath attributes, probably because the last two came from that namespace. I could also drop the three locals entirely and pass literals. I'm keeping the locals so the generated code stays in its usual form and the change stays small.

One thing changes in meaning. Before, In wrote to those three locals. After, they are passed by value and stay false in this method. That is harmless as long as nothing downstream reads them, which matches what I see. I should search each touched method for any later use before relying on this. The real decision values, Same and Different, still come from the component's properties, so the if (test) branches and the Different checks keep their inputs. The comment about both outputs being tested separately stays as it is. Null GameObjects are handled inside the component, and its handling of them is not something I am changing here.

Beyond this file, every other generated script that imports uScriptRuntime or calls CompareGameObjects with out arguments needs the same treatment. Any attribute that only existed in that namespace has to go from class declarations, as in TrafficCoordinator. I still need to confirm that uScriptLogic itself resolves without the import, because all three classes derive from it.

For verification, the first check is that the project compiles with no reference to uScriptRuntime left. After that, a test should drive the comparison nodes with three input pairs: the same GameObject twice, two distinct GameObjects, and a null on one side. It should assert that Same and Different, and the branch each comparison step then takes, match the earlier behaviour.